The library's control-helper types under CYRIBEXClass have been renamed from the CYRIBEX_ prefix to the NSD_ prefix. SFrm_NyukinMain still refers to the old names, so it no longer builds. It needs to point at the renamed types and keep loading the drop-down combo button image as before.

In Init_SetDropDownComboButtonImage, SFrm_NyukinMain declares myControlInfo as CYRIBEXClass.CYRIBEX_ControlInfo. When the cached Cls_DropDownComboButtonImage is Nothing, it creates a new instance inside a nested Try and calls GetDropDownComboButtonImage. The type has been renamed to NSD_ControlInfo, and the old name no longer resolves. The fix is to swap both the declaration and the constructor to CYRIBEXClass.NSD_ControlInfo. The caching check, the Try/Catch and the GetDropDownComboButtonImage call stay exactly as they are. I'm not adding an alias or a shim type, because every other caller is being moved to the NSD_ names directly.

This form's other partial files also need the same kind of update. That means the Imports of NSD_ControlFKeyInfo, the NSD_ControlStateInfo usage, and the NSD_CONTROL_STATE_STYLE tags. Other CYRIBEX_ references may still be left elsewhere, so a full build across the solution should catch any. There is no behaviour change to test beyond compiling. A quick check that the drop-down button image still appears after Init_Control would confirm the image still loads.